The loaded map's scene object should be a real Unity object that Lua can treat as one. It should also go away, timer included, when the next map finishes loading, so that one map's delayed actions do not outlive it.

Today `OnLoadSceneFinished` builds a plain `SceneBase` from the MapData row and stores it in `GameWorld.Instance.curScene`. Its constructor creates a `TimerManager`, which runs the map's delayed actions. Lua cannot see that object as a Unity object. Nothing in this loader releases the previous map's timer, so whether it gets cleaned up depends on other code that I still need to check. Now that `SceneBase` becomes a MonoBehaviour, created through `SceneBase.Create` on its own GameObject and destroying its timer in `OnDestroy`, the loader has to own its lifetime.

I keep the previous scene in a `lastScene` field and destroy its GameObject before creating the new one. This is simpler than tracking it through `curScene`, which other code may overwrite. On the first load `lastScene` is null, so nothing is destroyed. If a Unity scene change has already destroyed the old object, Unity's null comparison treats it as null and the Destroy call is skipped. Destroy is deferred, so the old timer stops only at the end of the frame. A test should load two maps in a row and check three things: `curScene` is the new object, the old GameObject is gone, and the first map's delayed actions never fire afterwards.